When a face search is run with the reason set to "Other" and free-text reasons are turned on by configuration, the operator should first have to give an explanation before capturing the photo. When nothing matches, the search should still show "No Candidates". This matters because searches need a recorded justification.

Right now the no-match face search test only taps btnCaptureOneFR and btnOK and then photographs a face. The reason spinner and the REASONFREETEXT setting are never touched, so the free-text reason flow goes untested. I want this scenario to switch on "REASONFREETEXT: ON" in the FRSU Configuration setting and pick "Other" in spinFRReason. After that I expect the confirmation dialog and then a "More info required." prompt with a txtOther field, which has to be filled before the photo step goes ahead. I am not adding a separate test; I am extending the existing no-candidate case, so the end result of "No Candidates" still holds once the extra steps are done.

The app side probably needs the reason handling to read that configuration and block submission until the operator fills in the text. The test should pin down two things: the "More info required." message appears, and the search still finishes with row 0 reading "No Candidates".